The received advance invoice validation tests the document's entry method against an enum that no longer matches what the other received-document validators use. VAT row templates should be refilled on edit and on place-of-supply changes for approved documents recorded as a VAT entry.

Today the advance invoice validation refills VAT row templates in two places, and both are gated on `data.ZpusobPorizeni == ZpusobPorizeniEnum.Kniha`. The first is on edit, and only when `ZalohaDosla` is the leading data type, the space is writable, and the document is approved and a tax document. The second is on a `MistoPlneni` change for approved documents, where it also calls `nastavMesicDPH`. The sibling validators for received invoices and their lines express the same idea with yet other enums (`ZpusobPorizeniDPHEnum.Remanent`, `ZpusobPorizeniDokladu.Normalni`). That suggests the property's type and these literals have drifted apart. In that state the comparison probably either fails to build or never holds, so the templates are never refilled.

I will move all of these checks onto the single value `ZpusobPorizeniFDEnum.Zápis_DPH`, matching the related files. I won't cast the old members into the property's type. A cast would compare by underlying number and could silently match the wrong option. All other conditions stay as they are. The comment still says "book-entered", so I need to confirm that this value really means the same thing, and probably reword the comment. Tests should check the following. An approved tax advance with this entry method gets its template rows on edit and on a place-of-supply change, and the latter also sets the VAT month. Other entry methods, read-only spaces and unapproved documents stay untouched.